The navigation message that opens the logging settings is named with a trailing "View". Sibling messages in the same namespace follow the same pattern but are being renamed to drop that suffix. The class should be renamed to match. The messages carry data that navigation acts on; they are not views themselves, and the suffix makes that misleading.

Today NavigateToLoggingConfigurationView derives from NavigateToProjectTaskSelectionBase. Its constructor takes the LoggingSettingsDto, the TpAuthentication, and the project and common-task lists, and passes the two lists to the base. The edit-time-entry and select-default-project messages are being renamed the same way, to NavigateToEditTimeEntry and NavigateToSelectDefaultProject, so this class becomes NavigateToLoggingConfiguration. Leaving it as the odd one out would defeat the point. I only change the class name and its constructor name. The parameters, the base call and the note that settings pass through unchanged all stay as they are, so behaviour does not change.

The rename breaks every reference to the old type. That probably includes publishers of the message, subscribers or handlers keyed on the type, and any view-model lookups. Each of these still needs a look and an update. The message is probably matched by type somewhere, so a test should confirm that publishing NavigateToLoggingConfiguration still opens the logging settings with the settings and lists intact.